The service discovery settings factory is described only by a loose comment above the using directives. That comment explains the class through its caller and an unclear reference ("100's IsmSettings"), and it never reaches IntelliSense or generated API docs. Readers of the class need a plain description of where the settings come from and what format they take, attached to the class itself.

Today the behaviour is described in a line comment at the very top of the file, before the usings. It says that Get reads the environment variable named by SettingsConstants.ServiceDiscoverySettingEnv first and then, on Windows only, the registry key ServiceRegistryConstants.ServiceDiscoveryKey. It also says that each discovery is named by its settings' Name and carries "key=value,..." text, and it gives an example for both sources. All of that is useful. The problem is where it sits and how it is framed. It is tied to ServiceDiscoveryFactory.GetServiceDiscovery and to a cryptic "100's IsmSettings", and tools that read XML documentation cannot see it.

I'll move the content into a summary doc comment on ServiceDiscoverySettingsFactory. I'll keep the source order, the Windows-only registry fallback and both examples word for word, and drop the caller and IsmSettings references. Code is untouched, so Get behaves exactly as before. Related classes such as StaticServiceDiscovery, UnifiedServiceDiscovery and the discovery settings classes get the same treatment so the project reads consistently. No behavioural test applies. A build with documentation output should produce the summary without XML warnings, and the SERVICE_DISCOVERY_SETTINGS example should still match what the settings parsers accept.